The value-object setters in the trade code carry a local flag, `isNotFirstCallIssue`, whose name says nothing about what it does. In the setters for plain numbers it is declared and never read, which adds noise and probably draws unused-variable warnings. In the reference-type setters it does real work, yet its name hides that work. I want the flag gone wherever it is unused, and renamed to say what it does wherever it matters. No setter's behaviour should change: values must be stored and marked modified exactly as they are today.

At the moment every setter in `TradeExecutionDataVO` declares `bool isNotFirstCallIssue = false;`. In `setAmount`, `setCosts`, `setShipEntityId`, `setTradeContainerEntityId` and `setTradeContainerIslandId` nothing ever reads it. Each of those setters compares old and new values directly: with `!=` for amount and the ints, and with `BitConverter.DoubleToInt64Bits` for costs. If the values differ, it stores the new one and raises the modified flag. So in these setters the variable is dead, and I can delete it with its declaration and the blank line after it.

`setCoinsPlayer` and `setGoodsPlayer` are different. There the flag gets `_x.isDuplicated() && ! ReferenceEquals(_x, this._x)` and is then ORed into the else-if. The effect is that a duplicated instance we do not already hold replaces the stored one and raises the modified flag, even when `Equals` reports the two as equal. The name `isNotFirstCallIssue` does not describe that. What the flag really means is "treat this as a change no matter what equality says," so I will rename it `isForcedChange`. I will keep the variable rather than inline the expression into the condition. That keeps the shape the same as the other reference setters, and it gives the comment above it something named to point at.

One subtlety here: the flag is computed before the null check on `this._coinsPlayer`, but the branch for a null current value never reads it. It is only consulted in the else-if. Both setters also throw `ArgumentException` on a null argument before any of this runs. I am only renaming, so none of that ordering moves.

The same cleanup applies to the sibling value objects in this namespace, and those need the same care. `TradeContainerVO` and `TradeInfoVO` have the same dead locals in their primitive setters. Their reference setters that assign the flag are `setTradeId` in the container, and `setInterServerId` and `setOwner` in the info object, and those get the rename. `TradeContainerVO.setTradeId` forces a change on null as well as on duplicated ids. I must keep that `_tradeId == null ||` clause exactly as it is. `setRole` and `setType` declare the flag and never assign it, so it stays false. Renaming it there keeps those setters uniform with the rest and changes nothing. In `TradeInfoVO` the branches store the value but raise no modified flag, so I must not add any call there. Two `readExternal` methods also read `amount` through a pointless `_local_amount` temporary. Assigning `input.readDouble()` straight to `_amount` removes it, and since the read order is untouched, the order of the serialized fields is preserved.

I also have to check for code that depends on these locals. They are method-local, so nothing outside the setter can see them, and the rename cannot break callers. Still, if a generator template emits these setters, the same names are probably in the template too, and it needs a look so the names do not come back.

Because this is intended as a pure refactor, tests should pin down that behaviour is unchanged. Setting `coinsPlayer` or `goodsPlayer` to a duplicated instance that equals the current value but is a different reference must replace the field and raise the modified flag. Passing the same reference again must not raise it. For primitives, writing back an equal value must leave the object clean. For costs, NaN must match NaN, and writing -0.0 over 0.0 must count as a change. Null arguments to the player setters must still throw `ArgumentException`.